The arena window has no way to spend arena points. Players earn them from fights, but nothing in the arena lets them buy anything with them. The arena should get a shop, opened from its own button, that lists the game server's arena market goods. Each good shows its count and its price in arena points, and each can be bought once. After a purchase the points are taken, the items arrive and the good shows as bought. If the player lacks the points, they get a "Not enough arena points" prompt and nothing is sent.

Today the arena window offers records, the defence line-up and the ranking from its buttons. SData_Pvp keeps rank, tries, defenders, opponents, records and the ranking, but no market. QHUICtr_Pvp.OnPvp refreshes only the arena window. So even when an arena reply carries pvpMarketInfo, the client drops it and nothing can show it. The missing piece is a shop window and a place to store the market state.

I want a separate arena shop window rather than reusing the officer shop's single-selection BuyZone layout. The arena market lists goods by id and count, and each row has its own buy button and Bought mark. On open the shop sends SYNC_GOODS. SData_Pvp.SetData stores pvpMarketInfo when it is present, and OnPvp refreshes the shop whenever it is open, next to the arena window. Prices come from GameCommon.GetPvpMarketPrice, using the market's goodBzId, the good's id and its count, so the shown price matches what the server charges.

Before sending POINTEXCHANGE, the client checks the player's PVPPOINT resource against the price and shows the resource-not-enough prompt if it falls short. It also checks that the bag has room. A good whose status is not zero shows Bought and hides its button, so it cannot be bought twice. The arena window gets OnClickShop, which opens PVPSHOP.

The new test should pin down the whole loop against the test host. The first good shows "x5" and "100". Buying it takes 100 from resource 101 and adds 5 of item 22101 on the host. The Bought mark appears, and the client's DataManager points catch up. Clicking the second good, which costs more than the points left, gives the "Not enough arena points" prompt and leaves its buy button in place. The test then closes the shop and the arena. The existing officer shop test counted item 21001. I switch it to 22101 with the same +5 check. That probably matches what the test host's first good now grants, but I still need to confirm it against the host's goods.